The loop-selection code in the flat-surface strategies uses variable names that misdescribe what they hold. A variable called "max" tracks a minimum segment count. The loop picked for having the fewest segments is called "closest". The loop that is actually nearest the bounding box is called "preferable". Anyone reading or changing this logic is likely to misread which loop wins and why. The names should say what the values are, with behaviour left exactly as it is.

Today, for a roof opening, the code walks the curve loops on the roof's bottom faces. It tracks two candidates. The first is the loop whose distance is smallest, stored in `preferableLoop`. The second is, among legal loops, the one with the fewest segments, stored in `closestLoop` and compared against `maxSegmentCount`, which starts at `double.MaxValue` and only ever decreases. Because the test is `<=`, a later loop with equal count replaces an earlier one. If no legal loop is found, `closestLoop` falls back to `preferableLoop`. Its start points then feed the mesh. The names are effectively swapped or inverted relative to their meaning, and the existing comments already have to explain around them.

I'll rename purely: `maxSegmentCount` becomes `minSegmentCount`, `closestLoop` becomes `selectedLoop`, and `preferableLoop` becomes `nearestLoop`. I considered also changing `<=` to `<`, or adding a null guard before the `Select`. Both would change observable results: tie-breaking, and the outer catch dropping elements with no bottom faces. This change is meant to be behaviour-neutral, so I'm leaving both alone.

The sibling strategies have the same pattern with their own misleading names. One pairs `minSquareFeet` holding edge counts with `closest`/`smaller`, and its comment apologises for the name. Another uses `closestCurveLoop`. They should get the matching selected/nearest vocabulary at the same time, so the three stay readable side by side. No test should change outcome. Existing tests covering tie-breaking by later loop and the fallback to the nearest loop should pass unchanged.